The dashboard view model still depends on the chart library, the UI extensions and the QueryString.NETCore package, and points at the old helpers location for shared constants. It should build against the relocated constants and drop dependencies it no longer needs, with unchanged dashboard behaviour.

Today DashboardViewModel imports a C1C alias for C1.WPF.C1Chart, RalveZa.UI.Extensions and QueryString.NETCore, and aliases Constants to RalveZa.UI.Helpers.Constants. The constants class is probably moving to the RalveZa.UI namespace, so the alias has to follow it or the file stops compiling. I keep the Constants alias instead of rewriting every use, because the alias also avoids a clash with any other type named Constants. Toast activation now parses its arguments in its own class with Microsoft.QueryStringDotNET, so this view model should no longer need QueryString.NETCore.

Before I delete the chart alias and the extensions import, I need to confirm that the file has no remaining C1C references and calls no extension methods from that namespace. If any remain, the build will fail. Other files that still reference Helpers.Constants probably need the same retargeting, and the project's package references should be checked too. A test should confirm that the solution builds and that the dashboard still reads the same constant values as before.